The schedule-refresh window has three reliability problems. When a dataset has eight scheduled refresh times, reopening the window restores only seven, so the eighth silently disappears and may be lost on the next save. When saving an edited schedule fails, the scheduled-datasets list is still updated as if it succeeded, and the user is not told anything. Taking over a dataset can also fail, for example on a malformed alert-details file, and nothing catches it. Users should see all saved times, learn when a save fails, and get a message instead of an unhandled error.

When the window opens, the restore loop walks SelTimes and fills a pair of hour and minute combo boxes for each entry. The loop is bounded by Math.Min(SelTimes.Length, ChkBoxes.Length). ChkBoxes is the seven day checkboxes, which have nothing to do with times. The arrays time1stsList and minlist also stop at cmb_SeventhTime and cmb_seventhMin. That is why an eighth saved time never shows up, even though the form has an eighth row with cmb_EighthTime and cmb_eightMin.

The fix is to add the eighth combo boxes to both arrays and bound the loop by time1stsList.Length. Raising the loop bound alone would overrun the seven-element arrays, so the two changes have to go together. Bounding by the array the loop actually indexes means the limit will follow the number of time rows if that ever changes. The stackPanels list still has seven entries, and its comment says the add-time logic counts extra rows only, so I will leave it alone. The comments about the restore cap need rewriting so they no longer say the loop stops at seven. Entries that are not in "HH:mm" form are still skipped, and values still have to match the list items exactly.

The PATCH that saves the refresh schedule has its own problem. After client.PatchAsync returns, the code checks only SchButtonName and chk_enableSchRefresh. It then calls GetScheduledataRow, writes ScheduledDays and the other fields into sharedData.SchList, and reloads the dataset and schedule lists, whether or not the service accepted the change. I will add response.IsSuccessStatusCode to that condition and show a MessageBox with response.ReasonPhrase in an else branch, so a rejected save is visible. I considered calling EnsureSuccessStatusCode instead. That would turn a rejected save into an exception, and I would rather give the user a short message here than route it through whatever handler surrounds this code. The cursor reset after the branch still runs in both cases.

The takeover click handler posts to Default.TakeOver. On success it updates ownership in sharedData.SchList or datasethistories, sends two alert mails, and appends to the DatasetTake_Over array in AlertDetails.json. JObject.Parse throws on a malformed file, and the existing comment notes that this handler has no catch. I will wrap the HttpClient block in try/catch. The catch logs through AlertsNotifications.logger.LogError with the handler name and shows the exception in a MessageBox. That matches how other handlers in this project are being guarded, and the JSON comment will now point to the catch. A non-success takeover response still does nothing visible. That is unchanged, and I am not widening scope here.

For edge cases, a time string that is exactly eight entries long must now fill all eight rows. Anything longer still stops at eight. A takeover exception thrown after the first mail has gone out will still leave partial effects. Ownership fields may already be updated and UserEmail may already be overwritten, and the catch reports the error but does not roll any of that back.

Tests should cover three things. First, restoring eight saved times fills the eighth pair. Second, a PATCH that comes back with a non-success status leaves the SchList row untouched. Third, a malformed AlertDetails.json leads to a logged error rather than an unhandled exception. A PATCH that times out probably surfaces as an exception from PatchAsync rather than as a status code, so it is worth checking how the caller around this code deals with that case.